When the page loads and fetching the remote modules fails partway through, the error escapes the page's error handling. It goes unlogged and the user sees nothing. Failures during module loading should be caught, logged, and reported to the user as modules not being found.

Right now Page_Loaded calls LoadRemoteModules without awaiting it, inside a try/catch. As the existing comment admits, the catch only sees exceptions thrown before the method's first await. Anything that goes wrong in the asynchronous part of the work escapes the handler, so App.ExceptErrorDebug never runs. Since the handler is an event handler, making it async void and awaiting LoadRemoteModules is the natural fix. That lets the existing catch observe those faults. LoadRemoteModules probably returns a Task already, but I still need to confirm that before awaiting it.

Logging alone leaves the user with an empty page, so inside the catch I also call App.MainAppWindow.ShowErrorInForm with Localizer.Properties.Strings.MsgInstallModulesNotFound. I need to check that ShowErrorInForm is reachable from this context after the await. I also need to check that App.MainAppWindow is set by the time the page loads. A test should make LoadRemoteModules fail after its first await and verify that the error is logged and the message is shown.